The stats table reprints on every logging tick whenever a row can't be resolved, because the debug lines that the stats printing itself queues count as new activity. Also, messages queued since the last tick are lost at shutdown. Only genuine log output should trigger a reprint, and nothing should be dropped on exit.

On each timer tick the loop sets hadLogs from !_logMessages.IsEmpty before draining the queue, and the table prints only when something was queued. PrintStats itself queues "[Debug]" lines, probably when a routine can't be matched to a driver. So an unresolved row puts a debug line in the queue, and that line makes the next tick reprint the table, which queues another one, every tick. I'll compute hadLogs by checking whether any queued message doesn't start with "[Debug]". That is a scan of a ConcurrentQueue snapshot and is fine at this volume. Filtering debug lines out of the queue entirely would hide them, and I still want them printed.

Separately, the finally block disposes the timer and goes straight to PrintFinalStats, so anything queued after the last tick is never written. I'll drain the queue to the console there first, after Dispose so the timer callback probably won't race the drain. Tests should check that a debug-only queue doesn't trigger a reprint, and that late messages print before the final stats.